When a pinmap file is loaded and one line reuses a name that already belongs to another entry, the whole load stops on the exception. Lines after it are never read. A direct `Pinmap.Set` that is rejected for a duplicate name should leave the existing entry untouched. `Pinmap.Load` should report the bad line as a line-numbered warning and still load the remaining lines.

Today each regex branch in the file loader calls `Set` directly and then marks `goodEntryFound`. Any `ArgumentException`, such as a duplicate name, escapes `Load`, and the lines after it are dropped. `SetUserDefinedEntry` says the old name is freed before the duplicate-name check, so a rejected redefinition can probably disturb the slot it was meant to redefine. I want the check at the very start of `SetUserDefinedEntry`: throw if `_nameToIndexMap` holds the name under a different index. Then nothing is mutated, and an entry can still keep its own name. In `Load`, each `Set` call goes through a small wrapper that catches `ArgumentException` and appends "Line N: message" to `msgBuilder`. It sets `goodEntryFound` only on success. This is better than validating up front in the loader, because `Set` already owns the rules.

I also change the name pattern from `(\w+|\s\w+)+` to `\s?\w+(\s\w+)*`. It accepts the same names, such as "P 31", without the nested alternation, which can backtrack badly on lines that fail to match. The test should pin down four things. A rejected `Set(21, "LOOPIN", ...)` leaves LOOPOUT at 21. Loading a file whose second line duplicates DATA gives exactly one warning starting "Line 2: A pin with name 'DATA' already exists." DATA stays at 1. The later "P 31" line is still loaded at 31.